The sync and update code has to reach zone processors through the abstract `ZoneProcessor` base. Today that base cannot report which listener zones changed in the last update, cannot record which zones a moved host is an effector of, and cannot release its resources. Those steps need to work through the base type for every processor, and processors that have nothing to do for them should keep working unchanged.

`ZoneProcessor` currently declares abstract `ResetListener` and `DefragmentStructures`, and the generic `ZoneProcessor<TListenerTaskData, TEmitterTaskData>` gives `DefragmentStructures` an empty override. The caller has only the base type, so it has no way to ask for updated listener zones, register effectors or dispose. I'm adding three abstract members to the base, the first two with a summary comment: a read-only list of updated listener zone instance ids, `RegisterEffector` taking a position task id, a `SoundHostView`, a multi-effector keyword and a force flag, and `Dispose`. Making them abstract with defaults in the generic class, rather than virtual on the base, matches how `DefragmentStructures` is already done there.

In the generic class the defaults are empty methods, and `UpdatedSoundListenerZones` returns null, not an empty list. That means callers must null-check it, and those call sites still need a look. Any class that derives from the base directly, rather than through the generic one, now has to implement all three members. A test should check that a generic-derived processor reports null zones and that `RegisterEffector` and `Dispose` can be called without effect.